The service bus tester no longer lines up with the addressing types the bus now uses. Wherever it shows an endpoint address, it forces the address into one specific element type before reading its value. That happens when listing registered services with their mode and EPR, in the SoapReceivers trace, and when the "select service bus" option fills the EPR text box from a request. Now that the address type has changed, those spots are likely to break. The tester should show the same EPR addresses and fill the text box as before.

Today the tester reads an endpoint address by casting `epr.Address`, or `request.Epr.Address`, to `OpenAttributeUriElement`, then calling `.Value.ToString()`. The cast sits in the trace of `SoapReceivers.Contains`, in the three "Service = …, mode=…, Epr=…" strings for singleton processors, other singleton receivers and single-call types, and in the two handlers that copy the request's EPR into `textBoxEpr` when `checkBoxSelectSB` is checked. The same pattern sits in the bus `Processor`, on `Context.Addressing.To`, which I'm updating in step. Probably the address type the addressing layer hands back now exposes `Value` itself. That makes the cast at best redundant, and at worst a compile error or an `InvalidCastException` if the runtime type no longer derives from `OpenAttributeUriElement`.

I could keep the cast and guard it with `as` and a null check. That would only hide a mismatch, though, and leave the tester tied to one concrete type. Reading `Address.Value` directly is simpler and matches how `Processor` will read `To.Value` after this round. It also keeps the tester in step with the library rather than one level of indirection behind it. The same cleanup runs through the bus: filters read `Config.Ext[...]` without `as string` or `Convert.ToString`, and the redundant `Enum.ToObject` wrapper around `Enum.Parse` is dropped. I won't touch anything else in the tester.

The null handling stays as it is. The listing code still prints an empty string when `epr` is null, and the `SoapReceivers.Contains` trace is still guarded by `if(epr != null)`. The text-box paths still assume `request.Epr` is non-null after the "Can't initialize object from the XmlElement" check. That assumption is unchanged, so a request without an EPR would still fault there. In `Processor`, `To.Value.ToString()` is passed to `new Uri(...)`, so its string form needs to stay a valid absolute URI. I should check that `Value.ToString()` still gives the plain address, not some wrapped form.

A test should check three things. Listing the registered services prints the same address strings for both singleton and single-call entries. Checking "select service bus" and running either request path puts the request's EPR address into `textBoxEpr` exactly as before. Finally, an EPR built from that text round-trips to the same `Uri`. The whole solution also needs to compile cleanly against the current addressing types.